The word table download code no longer builds against the project's current shared definitions. It still refers to the old word table command holder, the old network status command constants, the prefixed application command names, a network status value that is no longer called "None", and an extension call for the download exception tip. The download mediator needs to compile against the current names without any change in behaviour. Single-word and download-all requests, verification prompts, stopping on disconnect or on a switch to mobile data, low-disk and no-network tips, and hand-off to the study window should all keep working.

The mediator listens for the word table download commands and for two network notifications, and dispatches them in a switch. It currently takes every word table command from `WordTableCommands`, the network notifications from `NetworkStatusCmds`, and the app-level commands under `APP_CMD_`-prefixed names such as `APP_CMD_SHOW_SIMPLE_TIP`, `APP_CMD_OPEN_DOWNLOAD_VERIFICATION` and `APP_CMD_SKIP_SHOW_TOAST`. It treats "no network" as `NetworkStatusProxy.NetworkStatus.None`, and it gets the exception toast text from an extension method, `exception.GetDownloadExTip()`. The shared definitions have moved on, so these references no longer resolve and the hotfix assembly fails to build.

I am not adding anything new. I am bringing this file in line with what the study window mediator, the auto-download block and the story map are also being moved to. Word table commands come from `WordTableCmds` with upper-case members. App commands drop the prefix, so they become `SHOW_SIMPLE_TIP`, `OPEN_DOWNLOAD_VERIFICATION` and `SHOW_TOAST`. The no-network state becomes `NetworkStatus.Disconnected`, and the tip helper is called as `ChineseCharacterUtility.GetDownloadExTip(exception)`. The study-window success command is spelled `DOWNLOAD_SYUDY_WINDOW_SUCCESS`. That spelling is odd, but the study window file uses `DOWNLOAD_SYUDY_WINDOW_VERIFY` the same way, so I match it rather than guess at a corrected spelling.

The two network notifications become the literal strings "networkstatuscmds_network_disconnected" and "networkstatuscmds_network_status_changed". I would rather use a constant. However, the other mediators in this change use the same disconnect literal, so this module probably has no usable constant holder. A literal has to match the sender's string exactly, and the compiler will not catch a typo. Before relying on it, I need to confirm where these notifications are actually sent and what strings they use. The literal also appears twice, once in `ListenNotices` and once in the `case` label, and both must stay identical.

Two substitutions need care because they are not plain renames. The first is `None` to `Disconnected`. It is used in the `==` checks that show the no-network tip and in the `!=` guard before a download starts. If `Disconnected` does not cover exactly what `None` covered, downloads could start or be refused in the wrong state. The second is `APP_CMD_SKIP_SHOW_TOAST` becoming `SHOW_TOAST`. It is used for the throttled disconnect toast and for the exception tip. I need to check whether the old "skip" variant behaved differently, for example by bypassing a queue, because the throttling through `_isInDisconnectedTip` assumes the toast shows immediately.

Everything else stays as it is. The mobile-data check in `NETWORK_STATUS_CHANGED` still compares against `NetworkStatusProxy.NetworkStatus.MobileNetwork`. The disk check stays at `FreeDiskSpace <= 5`. `SegmentDownloadManageCmds.STOP_TIP_AUDIO` keeps its name. The `STOP_AUTO_DOWNLOAD` and `REGISTER_AUTO_DOWNLOAD` hand-off with the auto-download block only works if both sides use the same `WordTableCmds` members, and the auto-download file is being updated alongside this one. The study window must also listen for the exact `TABLE_TO_STUDY_WINDOW` this file now sends. I still need to check that, since it is not among the names the study window registers.

The first test is that the assembly builds. Beyond that, tests should pin down the following. Each notification in `ListenNotices` reaches its matching `case`. A disconnected notification sent with the literal string stops an active download and shows the toast only once per throttle window. A status change from Wi-Fi to mobile data stops the queue, and mobile to Wi-Fi does not. With status `Disconnected`, starting a single or a full download shows the no-network tip and does not start. The exception path shows the tip text returned by the utility.